In the visualizer view model, the two handlers that hide and show the white-border panel's SHGrid each copy the grid into a throwaway local named `tintor` before setting its visibility. The name is unclear and adds nothing. Set the visibility directly so the handlers read plainly.

In the first handler, the parameter is cast to WhiteBorderPanel. When WhiteBorderState is WhiteBorder, whiteBorderPanel.SHGrid goes into a local called `tintor`, and that local's Visibility is set to Hidden. The second handler does the same unconditionally and sets Visible. The local is used once per handler. Its name does not match SHGrid or anything else in view, so a reader has to look back to see what it refers to. Writing whiteBorderPanel.SHGrid.Visibility directly removes that step.

This is a readability cleanup only. The WhiteBorder check stays, and the Hidden and Visible values stay where they are. One thing I see but am not fixing here: `e.Parameter as WhiteBorderPanel` can yield null and is dereferenced without a check. That happened before and still happens. Since behaviour does not change, existing tests of toggling the white border should pass unchanged. A useful test would confirm SHGrid ends up Hidden after the first handler in WhiteBorder state, and Visible after the second.